The camera and input controller for the plane is hard to read and review. Simple conditions are written as negated comparisons, such as "not greater than zero" instead of "at most zero." It also has an empty constructor that does nothing, a local that is declared as null and then assigned on the next line, and explicit casts on touch positions that the compiler would do anyway. I want the script tidied so its conditions read directly, with gameplay unchanged. That means sniper-mode entry, the speed-boost field-of-view effect and touch button handling must behave exactly as they do now.

The controller does a lot per frame. It swaps the tracked player and resizes the camera from the player's SphereCollider radius. It hit-tests touches against the fire, sniper, shootgun and viewback GUITextures, and it decides when sniper mode may start. It also lerps the field of view and follow parameters depending on plane_sys state. The logic is fine, but several spots are written in a roundabout way that hides the intent.

The worst of these are the conditions. Both the touch path and the key path test `!(plane_sys.sniper_sys.sniper_reload > 0)` and `!(plane_sys.plane_body.transform.localEulerAngles.x < 80)` before setting sniper_mode. The boost and follow code test `!(plane_sys.yanjingshe_time > 0)`. I'll write these as `sniper_reload <= 0`, `localEulerAngles.x >= 80` and `yanjingshe_time <= 0`. The boundaries keep the same meaning: reload exactly 0 still allows sniper mode, a pitch of exactly 80 still allows it, and a yanjingshe_time of exactly 0 still counts as inactive. The one real difference is NaN. A negated "greater than" is true for NaN, while "less than or equal" is false. These values are a countdown timer and a transform's Euler angle, so NaN shouldn't arise in practice. I'm accepting that rather than keeping the awkward form, but it's worth keeping in mind if a timer is ever divided by something that can be zero.

The HitTest calls cast `Input.touches[i].position` to Vector3 explicitly. Unity has an implicit conversion from Vector2 to Vector3 that also sets z to 0, so dropping the cast gives the same argument. I'll drop it consistently everywhere: the main button chain and the four-way "touch is on no button" check that triggers addspeed. That way no call reads differently from its neighbours.

The empty public constructor can go, because the compiler supplies the same parameterless one and Unity constructs MonoBehaviours through that anyway. In both player-switch blocks, the `SphereCollider collider = null;` followed by an `as` assignment becomes a single initialised declaration. I'm deliberately not adding a null check after the `as` here. A missing or non-sphere collider currently throws on `collider.radius`, and changing that would be a behaviour change. It is out of scope for a readability pass. The duplicated player-switch blocks could also be folded into one helper. I'll leave that for now to keep this change mechanical and easy to verify.

Nothing outside this script should need to change, since no public fields or method signatures move. The neighbouring UI scripts use the same idioms: negated comparisons, redundant float casts, and split declarations. It makes sense to give them the same treatment alongside this one so the style is consistent, but each file stands on its own.

A test should pin down the boundaries that the rewritten conditions guard. Sniper mode should engage from both the touch button and the key path when reload is exactly 0 and pitch is exactly 80. It should not engage when reload is slightly positive or pitch is slightly under 80. Tapping the sniper button while already in sniper mode should still leave it. The field of view should widen toward 90 only when addspeed is set, yanjingshe_time is at most 0 and the plane is not out of energy. A touch outside all four buttons should still set addspeed, and a touch on any button should not.